In the local-notification scheduling code, a variable called `now` holds the time the notification should fire, which is some minutes in the future, not the current time. This misleads readers. The name should say what the value is, and behaviour must stay exactly the same.

The scheduling method takes `DateTime.Now` into a variable named `now` and then moves it forward by `minutesFromNow`. After that step the value is the fire time, not the present. The same value is used in four places: the `CanScheduleNotificationOverCloseTime` check, the scheduled-at log line, `AddNewNotificationTime`, and the `notificationDate_` + id PlayerPrefs entry formatted through `CustomUtils.GetDateOnStringFormat`. Anyone reading the check or the stored date could easily think it records the present moment.

I'll compute the time in one expression, `DateTime.Now.AddMinutes(minutesFromNow)`, and name it `notificationTime`. Then I'll replace every use, so no step reads the old name. It is still local time and still goes through the same formatter, so the stored string and the close-time comparison are unchanged. This is a pure rename. The useful check is that the PlayerPrefs value and the logged time match what they were before for a given `minutesFromNow`.